"Forward as Attachment" fails to produce a message that can be sent. The compose window it opens has no sender account selected, so Send stops at the account check. Even with a sender, the forwarded message file should end up as a real attachment in the spooled outgoing mail, and today that is not assured. Forwarding, inline or as an attachment, should open with the first active account as the sender. Sending should spool a message whose MIME parts include the original file by name. Forwarding is a basic mail action, and a forward that cannot be sent is a dead end.

The forward compose form picks its From entry by looking up the title of the account in `cMessage.FromAccountID` with `FindStringExact`. A forwarded message can carry an account ID of zero or less. In that case no title matches, `SelectedIndex` becomes -1, and `ctxSend_Click` stops at its account check. I would rather not change the form's general account handling. The cleaner fix is to fall back to `cAccounts.FirstActiveID` when `FromAccountID` is not positive, just before the combo lookup. Replies and messages with a valid account then behave as before. The second part is reading the attachment file at send time. The stream opened on the message file should go through `SJMail.modCasePath.CaseTolerantPath`, so a path whose letter case differs from the file on disk still resolves. That probably matters on a case-sensitive file system.

The existing `CannedReplyAndForwards` test checks that the forward windows appear, that the inline forward quotes the original, and that the attachment list mentions m1.eml. It never checks the sender or sends a forward, so it misses both faults. I will extend it. First it selects the original message again with `MlrClick` before the forward commands, because the canned reply runs just before and the forwards should act on a known selection. Then it asserts that both new forms show the first active account's title in `cmbFrom`. It fills in a recipient and a subject on the attachment form and sends it.

After the UI block, the test finds the single outbox file with that subject and reads it with `ReadFullMessage`. It asserts that some MIME part, from 1 to `MimePartCount`, has the filename m1.eml. That pins down that the file was spooled as an attachment, not just listed. The test comment should also be updated to say the attachment forward spools its file.